The rate business component in the Traditionnel calculation no longer builds. `Produits` in both the common and the Traditionnel business-entity interfaces is now a class holding nested types such as `PlateformeProduit`, not a namespace. Its imports need fixing so the component compiles again with unchanged rate behaviour.

This file still imports `Interfaces.BusinessEntities.Produits` and `Interfaces.Traditionnel.BusinessEntities.Produits` as namespaces. Both are now classes; the new enumerations reference `Produits.PlateformeProduit.VieParticipante`. A plain namespace using on a type fails to compile. Switching both to `using static` brings the nested types back into scope, so the body keeps using `PlateformeProduit` and its siblings unqualified. That is less churn than qualifying every reference. The `BusinessEntities.Donnees` and `Traditionnel.Donnees` imports are probably dead or pointing at namespaces that no longer exist, so I drop them. I still need to confirm nothing in the file needs them.

The main edge case is name clashes. Two static imports, plus `Interfaces.BusinessEntities`, can expose the same nested name. Another workflow file already needs an alias for `ICalculContext`. If this file hits the same ambiguity, I'll alias the type rather than reintroduce namespace imports. The Injection module, the other Taux component and the Reply assembler get the same using switch. The check is that the project builds and that rate lookups return the same results as before.